The bulk student delete, which takes a list of IDs, lives in a different source file of the partial StudentData class from the single-item delete that simply forwards to it. Anyone reading or changing student deletion has to hunt across files to see the whole path. I want both delete overloads side by side in the same file, with deletion behaving exactly as it does today: same access check, same cascade of removals and same audit logging.

Today the list-based DeleteWP_Students sits at the top of one StudentData part, next to IdsBySearch. It runs CheckWPStudentAccess on the IDs, then walks them in slices of 2000 against a primary TDSContext with a 600-second command timeout. For each slice it wraps the loaded students as model objects for logging. It removes their WP_Preferences through WP_Receipts, then the receipts, then the students, and calls SaveChangesAsync once at the end. It then writes one MultiLog delete entry. The single-ID overload in the other part just calls it with a one-element array, so the logic a reader cares about is not where they look first.

I'm moving the method verbatim, not rewriting it, so behaviour stays the same. That means keeping the batch size and timeout and leaving the `files` list alone even though nothing reads it. Cleanup like that belongs in its own change. Because StudentData is partial, the old copy has to go in the same step, or the compiler rejects the duplicate signature. The receiving file also needs the usings the body relies on: LINQ, the context and model namespaces, Logging and DataAccessSecurity. Its existing imports still need a check. A test should confirm that deleting one ID, and a set larger than 2000 IDs, still removes the related receipts and preferences, rejects callers without access, and logs every deleted student.